The installer code carries needless noise: redundant casts around values that already have the right type, a stray double semicolon, a local that only copies a parameter, and unused locals. This clutters the code and draws compiler and analyzer warnings. Clean it up without changing behavior.

When building the OS description, the code wraps both GetHKLMString calls, for the ProductName and CSDVersion values, in a (string) cast. The call sites assign them to string locals and test them with string.IsNullOrEmpty, so the method probably already returns string and the cast does nothing. Before I drop it, I still need to check that signature. In the user-agent code, version.ProductVersion is cast to object before string.Format with "Eltario/{0}". That cast is also pointless, because the argument binds to object either way. Removing both casts changes no output, including the null and empty cases that string.IsNullOrEmpty guards.

The same cleanup reaches the related files. JsonParser has a stray extra semicolon. The request method copies i_Json into requestStr only to encode it, so I pass i_Json straight to GetBytes. Both WebException handlers cast the response to an httpResponse local that they never read, so I delete it. No test should see any difference: the user-agent string, the request body bytes and the parsing results stay exactly the same.